Drive-through and street view are started by two near-identical blocks in the scene view. Each ends the previous control mode, checks its button, updates the help text, ends any banned movement or interface mode and disables the banned buttons. The copies have already drifted: street view never redraws the scene after switching, while drive-through does. Starting either mode should behave the same way everywhere, including the redraw and the return of keyboard focus to the scene. Any future control mode should get that behaviour without another copy to keep in step.

Today DriveThrough, after its early-return checks, runs the whole mode switch inline. It calls UncheckLastControlMode, constructs DriveThroughMode, calls CheckModeButton, and updates the help text. It ends the current movement mode if that mode is banned, and falls back to the default interface mode if the interface mode is banned. It disables every banned interface and movement button, invalidates dtmScene and focuses it. StreetView repeats all of this with StreetViewMode and ControlModes.StreetView, but it skips dtmScene.Invalidate(). So switching into street view can leave freshly disabled buttons and the previous mode's drawing on screen until something else forces a repaint. The divergence comes only from copying, not from any intended difference.

I'll pull the sequence into one private method that takes the ControlModes value and a factory, Func<ControlMode>, rather than a ready-made instance. Passing an instance would mean constructing the new mode before the old one is unchecked. The mode constructors take dtmScene and may attach to it, so building the new mode only after UncheckLastControlMode keeps the order both methods use now. DriveThrough keeps its own guard clauses and calls the helper last, passing `start` through the lambda. StreetView becomes a one-line call. The only behaviour change is that street view now invalidates the scene like drive-through.

Edge cases stay as they are. If no movement or interface mode is active, the null checks still skip them. Banned buttons are still disabled even when the matching mode was not running. A test should start street view while a banned movement mode and a banned interface mode are active. It should assert that both are ended, that their buttons are disabled, and that the street-view button is checked. The same test should then run for drive-through through the shared path.

The test classes carry their own copies of the reflection helpers, Field and Call, and these differ in how they walk base types and match overloads. I'd move them to one shared static helper. The duplicated fake xdg-open PATH setup for the folder-opening tests should also move into one shared helper.